Across the networked scripts, the game code reaches the network player controller's commands and RPCs through Call-prefixed names such as CallCmdBaseBuildEffect and CallRpcServerSendEndMsg, and reaches one synced field through a Network-prefixed setter. These names do not match the command and RPC methods and fields the scripts are meant to use, so the project does not build cleanly against them. Tunnel building, group creation, movement, damage messages and the end-of-game flow should all call the real command, RPC and field names, with the same arguments and in the same order.

In the tunnel script, starting a build calls CallCmdBaseBuildEffect with true. Cancelling or finishing a build calls it with false. When BuildProgress completes, it sends CallCmdAICreatGroup, CallCmdAICreatZbGroup or CallCmdCreatGroup, depending on whether the build is AI-driven and which side it belongs to. All of these go through NetworkPlayerCtrl.networkCtrl. The same Call-prefix pattern runs through the player control, countdown, game-end, base-check, AI and gun scripts. In one place the code assigns NetworkselectedGun rather than selectedGun. It is unclear why these prefixed names are used. The controller's commands and RPCs are probably declared as CmdBaseBuildEffect, RpcServerSendEndMsg and so on, and code is meant to call them by those names. Setting the synced field directly from the server is the normal path.

The fix is a rename at each call site: drop the prefix and keep every argument exactly as it is. I could add forwarding wrappers with the old names on NetworkPlayerCtrl instead. I won't, because that hides which calls are commands and which are RPCs behind a second layer of names. Invoking the Cmd and Rpc methods directly also keeps the networking semantics visible at each call site.

The ordering in BuildProgress has to survive the rename. The comment there says the group request goes out before the arrays are cleared, because buildings is passed by reference. Only the method name changes, not where the call sits. Likewise, the effect-off call still comes before CancelInvoke in both the cancel and completion paths. Other call sites must move together, or the build will still fail. These include CmdMoveGroup, CmdSendFirstBaseMessage, CmdStartTpsPlayer, RpcFirstCamp, RpcServerSendDamageMsg, CmdClientPlayerReload, CmdSendPlayerInfoToServer and the UnitSync RPCs. Any file that still uses a Call- or Network-prefixed name also needs a look.

A test should confirm that the project compiles with no Call-prefixed references left. It should check that finishing a build sends exactly one group-creation command, with the target position and buildAmount, before the arrays reset. It should also check that cancelling a build sends the build effect with false, and that the end message still fires only once from the host.